When a track's link cannot be resolved or the player wrapper fails to be created, initialization quietly fails. Nothing reaches listeners, so the UI cannot tell the user the track failed to load. Such failures should raise the player's error notification as a track-not-loaded error.

Right now the initialization path wraps link resolution and wrapper creation in a catch-all block that only sets IsInitialized to false and then clears IsInitialization. Whoever asked to play the track gets no signal. The player sits uninitialized, and any UI waiting on it can only guess. The class already reports problems through NotifyOnError with TrackPlayerErrorEventArgs, and that type has an ErrorKind.TrackNotLoaded value. Raising that from the catch block fits the existing error channel, and no new event or rethrow is needed. Rethrowing would change the method's contract for every caller, so I'm not doing that.

There is a related hazard. The old _bassPlayerWrapper is disposed but the field keeps pointing at it. If the new wrapper is never assigned because of the exception, that disposed instance could be used again later. So I'll null the field right after Dispose.

A test should force link resolution to throw. It should then assert exactly one TrackNotLoaded error, IsInitialized false, and no stale wrapper.